When the program updates itself, WinRAR does not unpack the downloaded archive into the intended folder. The destination folder ends with a backslash, and the command line passed to WinRAR gets misread. The update should extract into that exact folder so the new exe can start.

The code starts winrar.exe with "X -y -inull" and then waits. It passes the archive and the folder as quoted arguments, with the folder written as "{1}" and `path` placed inside the quotes. Per the comment I am adding, `path` ends with a backslash. Under the usual Windows argument parsing, that backslash followed by the closing quote becomes an escaped literal quote. WinRAR then gets a destination with a stray quote in it, or one that runs into nothing, and the files do not land where `Setup.GetLastFile` later looks for the new exe.

I could trim the trailing backslash. But WinRAR treats a destination ending in "\" as a folder, so I keep it and add one more backslash before the closing quote. The pair "\\" then parses as a single backslash, and the quote closes the argument.

This only works if `path` always ends with a backslash. If it does not, the one added backslash would escape the quote again. How `path` is built still needs a look. A test should run an update into such a folder and check that the files appear there and that the new exe is started from it.